On the lucky spin wheel, the prize item for a wedge wider than 180 degrees lands on the wrong side of the wheel. For example, a wedge from 0 to 270 puts its icon outside the wedge. Each item should sit halfway across its own wedge whatever the wedge's width, so the prizes line up with their slices.

The view model works out the item's centre angle with Mathf.LerpAngle(minAngle, maxAngle, 0.5f). LerpAngle always takes the shorter arc between the two angles. That is fine for 0 and 90, which give 45. For a wedge spanning more than 180 degrees, though, the shorter arc runs the other way around the circle, so 0 and 270 give a point in the gap rather than 135. The wedge is defined as running from minAngle to maxAngle, so the midpoint I want is the plain arithmetic one. Mathf.Lerp at 0.5 gives exactly that, and I will update the comment to match.

This assumes maxAngle is greater than minAngle for every wedge. If some config stores a wedge wrapping past 360, for example 300 to 30, plain Lerp would now give the wrong middle, so the callers that build these angles probably need a look. A test should check that 0 and 90 give 45, that 0 and 270 give 135, and that a narrow wedge's position is unchanged.